The client tests cover connecting through TUN, importing a profile, storing network settings and the Home traffic figures, but nothing checks navigation between pages (J2). Nothing confirms that picking Settings, About, Support or Home shows that page and highlights only its menu item. A regression here would leave the sidebar lit on the wrong page or show the wrong view, and no test would catch it.

MainViewModel holds one view model per page (HomeVm, SettingsVm, AboutVm, SupportVm) and a CurrentView that the window binds to. It exposes one command per page and a set of boolean flags the sidebar uses to mark the active item: IsHomeVm, IsSettingsVm, IsAboutVm, IsSuppotVm and IsDonate. The misspelled IsSuppotVm is the existing name, so the test has to use it. The existing tests in this class drive services through Locator. Navigation depends only on the view model, so I build a MainViewModel directly, execute each command with a null parameter, and check the result. I need no UI and no Locator setup for this.

The test should pin down two things after each step. First, CurrentView is the same instance as the matching page view model, so I use Assert.Same, not equality. Second, exactly one flag is true. I gather the five flags into an array and compare it as a whole, so a stale flag from the previous page fails the test. I visit Settings, then About, then Support, and finish on Home, so that every switch leaves a different page. That way each one has to clear the flag set before it. IsDonate has no command here, and I only assert that it stays false. I also extend the header comment to list navigation (J2) among the covered jobs.